Exported notices punctuate some grouped fields wrongly. When a field already ends with a full stop and the next field's group separator starts with one, both dots print, giving "Jean Dupont.. français". When a field has no final dot but the next field does, the separator's dot is dropped, giving "Paris Suite." where "Paris. Suite." is expected. The place/publisher list can also print a doubled " ; " when several places share each publisher and a bracketed place follows. The output should have exactly one full stop and one " ; " where each belongs, in HTML and RTF.

In GroupNotice, the code that writes a group separator only prints it when the paragraph already has content. It tries to avoid a doubled dot by checking whether the text ends with "." and the separator starts with ".". If both are true, it writes the separator with every dot removed. The check reads actualNode, though, which is the field about to be written and the one that carries the separator. The question is whether the field already written ends with a dot, so the check looks at the wrong field. "Jean Dupont." followed by a field with ". " prints both dots. "Paris" followed by "Suite." with ". " loses the dot. I will remember the field written last in the current paragraph. The point where a field is written already sets paragraphNotEmpty, so I will store the node there and test that stored field's InnerText instead. A lookup of the previous sibling would be the wrong field whenever a sibling is skipped because it does not exist. Using the field that was actually written avoids that. The stored field can only be missing when paragraphNotEmpty is false, and the separator branch is not reached then.

The existing test encodes the wrong behaviour, so its expectations have to flip. The group test should expect "Jean Dupont. français" in both HTML and RTF. The Excel cells stay the same because they hold raw field values. The test about the dropped dot should be renamed and should assert "Paris. Suite.".

The place/publisher code has a similar bug between passes. After the second pass, it writes " ; " if entries with done='0' remain and i > 0. Here i is probably a running count that the first pass has already moved. The first pass ends with its own " ; " when entries remain, so if the second pass writes nothing, the gate still passes and a second " ; " is written. I will record i at the end of the first pass and require i to be greater than that value. That way the separator is written only when the second pass actually wrote something. When neither pass writes anything, i stays at its starting value and the result matches what the i > 0 check gave in that case.

A test should pin down the case that produces the doubled separator. Paris and Bruxelles share Flammarion, Gand and Anvers share Hoste, and a bracketed Liège with Dessain goes to the third pass. The expected output is "Paris ; Bruxelles : Flammarion ; Gand ; Anvers : Hoste ; [Liège] : Dessain". The existing lieuxediteurs assertions should still pass unchanged.